Adding a group staff member creates the staff record and its group link, but it also sets navigation properties by hand, back from the staff and the new staff record to their owners. The relationship wiring should come from the entity graph alone, with no redundant manual back-references, so the saved data stays consistent.

Right now, when a group staff member is added, the code gets or creates a Staff through FranchiseService.GetOrAddStaff and creates a user. It then builds a GroupStaff pointing at that staff and also assigns staff.GroupStaff = groupStaff before adding and saving. Inside GetOrAddStaff, a new Staff is created with Person = person and is also attached through person.Staff. Each relationship is therefore set from both ends. With EF-style change tracking, the one-to-one fixup probably already handles the inverse side, so the manual back-assignment is redundant. It may also confuse which side owns the key.

I'll drop staff.GroupStaff = groupStaff here and drop the Person initializer in GetOrAddStaff. Each link is then set from one end only: GroupStaff.Staff and person.Staff. I'm not adding explicit key assignment, because the navigation setters should be enough. A test should add a group staff member for a new person and for an existing staff, save, reload, and check that Staff, Person and GroupStaff link correctly with one record each.